Renaming a user profile to the same name with only letter-case changes (for example "john" to "John") does not work. On a case-insensitive file system the app thinks the new name is already taken and offers to overwrite. It should simply rename the profile's file.

Right now the rename code builds a FileInfo for "DataBase/UserBase/" + s1 + ".accdb" and, if it exists, asks the user whether to replace the existing profile. Only when it does not exist does it call File.Move from value0's file. On Windows the lookup ignores case, so a case-only rename finds the profile's own database. The user then gets the overwrite prompt for what is really their own file, and the replace path runs against that same file. That path is probably destructive or at least wrong.

My fix is to skip the conflict branch when s1 equals value0 under StringComparison.OrdinalIgnoreCase, and to turn the else-if on Exists == false into a plain else so the move runs. That keeps the single existing move path and needs no second check. I still need to look at whether File.Move handles a case-only rename on this platform, and whether an identical name ever gets here. A test should pin down that a case-only rename moves the file with no prompt, and that a real clash with another profile still prompts.